The core beam's colour is hard-coded as a literal near-white, so it can drift from the shared core-white tint the relic uses elsewhere. The reticle's initial scale is also written as a pointless division. Both should read from the intended values directly, with no visual change.

In the beam update, _coreBeamSr.color is rebuilt every frame from fixed literals (1, 0.97, 0.85) with alpha 0.95 * fade. The class already has a _coreWhite colour field, probably meant as the single source for this tint. The literal copy means any tweak to _coreWhite silently skips the core beam. I'll take the r, g and b from _coreWhite and keep the alpha expression as it is, so the fade behaviour stays the same. Assigning _coreWhite directly isn't enough because the per-frame alpha has to override it. Whether _coreWhite currently holds exactly those literal values still needs a look, since that decides whether the beam looks the same afterward.

Separately, the reticle's starting localScale is written as 2.4f / 1.0f. That is just 2.4, so I'll write 2.4f plainly. The comment notes that Update overwrites this scale during the telegraph anyway. Nothing else needs to change.